The DM-32UV UI tests no longer match how the app behaves. When the user picks the DM-32UV, the program now first offers the RT-4D codeplug it already has, and only after that asks for the access code. With no server at all, it now asks for an access code and offers to go on without the server; it no longer reports a lost connection. Each test also opens the window in its own way. The tests should follow the current dialogs and open the window the same way the other UI tests do, so they stay reliable.

Right now each test builds its own Sandbox. For the download case it starts a RadioServer.ServerStub on a loopback port and writes its URL into settings.ini. The private Open helper sets the port variable, swaps in an AvaloniaSynchronizationContext, calls Ui.Open() and restores the old context. The comment explains why: the test would otherwise wait for the program's endless async loop. The first test expects the card "Нужен код доступа" right after the radio is chosen. The second expects "Нет связи с сервером" with a "Без кодплага" button. These are the dialogs the app used to show, and they are the reason the tests no longer match the app.

The shared Stand fixture already seems to handle opening the window and running a server backed by a files folder. Stand.Window() probably covers the same synchronization-context workaround, so keeping a separate copy here would only drift from it. I'll have Open take just the radio, set RADIO_PORT and return Stand.Window(). The Sandbox parameter goes, and so does the Avalonia.Threading import. For the download test I'll use a Stand instead of a hand-made server. I copy every file from the stub folder into st.Files so the stand's server hands out the same DM-32 codeplug. I also set ServerClient.Code to st.S.FirstCode, which stands for a code kept from a previous run. The test then still uses st.Box for Memory and the radio state.

Now the flow in that test. After "Какая у вас рация?" the app offers an existing codeplug ("Доступен кодплаг"), which is the RT-4D one, and I decline it with "Не сейчас". The next card is "Введите код доступа". It may take a while to show, so I allow the 60 used elsewhere, then type FirstCode and press "Продолжить". I'm not sure whether the stored ServerClient.Code skips a prompt or only fills in a default. The test asks for the code card anyway, so it should catch either case if the behavior changes. The test name should say the download happens after the code is confirmed.

The mismatch test keeps its plain Sandbox with no server. After "Turbosky T6" it now answers "Нужен код доступа" with "Без сервера". The mismatch prompt and the firmware check stay the same. I should check that no other test in the file still calls Open with two arguments.